The doc comment on the StructLoad2DFace constructors says the single-panel overload stores panel.crk while the list overload stores panel.ID. Both actually store ID. The comment should match the code so that nobody writes lookups that handle two kinds of key.

Both StructLoad2DFace panel constructors put panel.ID into PanelIds. The single-panel one calls PanelIds.Add(panel.ID), and the list one calls panels.ConvertAll(x => x.ID). So the summary warning that PanelIds may hold crk or ID, depending on which constructor built it, is wrong. It uses the leftover name crk, which the code does not use. Anyone who trusts it could add needless branching when resolving panels from a load. The code behaves correctly, so I'm only rewriting the comment to say that both constructors store each panel's ID. I'm not changing what gets stored.

The same stale wording shows up elsewhere. StructLoadLinear3D says it behaves "as with faces" and should now say every constructor stores ID. Comments in the analysis model, the element ToString and StructureModelUtils still refer to crk, dwa and dwc where the code uses ID, PropID and NodeIndices. I'll fix those in the same pass. Nothing here changes behaviour, so there is no new behaviour to test. An existing or new check that both constructors fill PanelIds with panel IDs would keep the comment honest.